The diagnostics report still refers to the old remote-player train type. The multiplayer code is settling on a single name for trains driven by other operators, and places that used other names are being brought into line. The report must keep building, and it must keep counting remote operators' trains and listing them in their own section. If it doesn't, multiplayer diagnostics become misleading.

Today the report fills a "remoteTrains" entry by counting trains in Program.TrainManager.Trains whose Type is TrainType.RemotePlayer. The train dump also uses that same test to decide whether each train's line goes into the `remote` list or the main `lines` list. The rest of the multiplayer code is moving every check to TrainType.RemotePlayerTrain. That covers the operator-train finalization, the map identity, and the coupler sound logging, which used RemotePlayer, Remote and RemoteTrain at different points. The old member is probably going away, so these two references would stop compiling or drift from the rest of the code. The fix is to point both checks at RemotePlayerTrain.

I considered keeping the old name as an alias enum value so this file could stay as it is. I'm not doing that. The dump line concatenates train.Type directly, and with two names on one value the printed name becomes unclear. One member keeps the logs unambiguous. A side effect is that the dump now prints the new type name, so any tooling that reads these reports should get a look. Nothing else in this file needs to change.

A test should build a session with one local train and one remote operator's train, then check two things. First, "remoteTrains" is 1. Second, only the remote train's line ends up in the remote section.